The date formatting and code-page fixing helpers in DataProp, used for every date placeholder in printed reports, can only be reached through a DataProp instance. They do not need per-print state. That ties them to an object they don't use, and it gets in the way of splitting the very large DataProp class into smaller parts with a shared core of common helpers. I want these helpers to be usable without a DataProp instance, with every existing call site across the report code still compiling. Every date and code-page output must stay exactly as it is now.

Today the report code formats dates by calling `this.GetDatumPropertyValue(value, format)` from many places. Examples are birth dates (`p_datumNarodenia`), name days (`p_meniny_datum`), the ISIC validity dates, study start and end from the global student record, and the school-year values built as 1 September of `year`, `year - 1` and `year + 1`. Others are the compulsory course dates `p_povinny_kurz_od`/`_do`, the combined "born date, place" strings in Slovak and Spanish wording, and the dated entries appended into a `StringBuilder`. Rendering a year of attendance in words also goes through `this.FixCodePage(rocnikSlovom, padPropName)`. The other file that changes with this one uses the same `this.GetDatumPropertyValue` pattern for teacher and login-log dates.

The issue is that these helpers are written as instance methods even though they only turn a value and a format key into text. I am splitting DataProp into partial files. The core part holds print state (selection, open tables, the last report) together with date properties, code pages and shared helpers, and I want the pure formatting helpers there as static members. In C# a static member cannot be called through `this`. So every `this.GetDatumPropertyValue` and `this.FixCodePage` call has to become an unqualified call, both in this file and in the other partial files that use them. Unqualified calls work from inside the class whether the method is static or not, so this form is also correct regardless of which partial file ends up declaring it.

I could leave thin instance wrappers in place and avoid touching the call sites. But that keeps two entry points for the same logic and hides which helpers really depend on state. Another option is to route everything through the existing `m_Form.m_DataFormat` object, which already serves `GetDatumOdovzdaniaVysvedcenia`. That would mean a larger behavioural move, not a call-site cleanup. Dropping `this.` is mechanical and leaves every argument untouched.

There are edge cases to watch. `GetDatumPropertyValue` is called both with a typed `DateTime` and with raw row values such as `row["p_datumNarodenia"]`, `row2["p_login"]` and `studextra[p1]`. So there are probably two overloads, one taking `object` that handles `DBNull`, and both have to become static together. If either still reads instance fields, such as the main language or the current report, it cannot be made static as is. That needs a look before I commit to it, and the same goes for `FixCodePage`, which might depend on the report's language or encoding settings. Neighbouring calls like `this.GetStatPropertyValue` and `this.GetOkresPropertyValue` depend on lookups through `m_Form`, so I leave them as instance calls.

Beyond this file and the other partial shown, I need to search the whole project for any remaining `this.GetDatumPropertyValue` or `this.FixCodePage`, including uses through other instances. Those would either fail to compile or, if reached as `someDataProp.GetDatumPropertyValue`, need rewriting as `DataProp.GetDatumPropertyValue`.

A test should pin down that output does not change. That means the same strings for a fixed date in the plain "datum" format and in the worded Slovak and Spanish formats. A `DBNull` argument must give an empty string. The school-year cases must resolve to 1.9 of the previous, current and next year. The name-day rollback into the prior year must still work, and the "date, place" joining must add ", " only when both parts are present. The worded year of attendance should render identically after the code-page fix.